The stock-movement save routine in this terminal form uses local names that misstate what they hold, which makes the quantity checks and web-service calls hard to follow. The tolerance amount is called `maliyetShortCut`, the document sequence number is `evrakSoraNumara`, the package number read from the koli field is `kolisip_rezerv_miktar`, and the dialog instances are just `f1` and `s2`. Please give these locals accurate names, consistent with the sibling terminal forms being tidied the same way. Nothing the user sees and no value sent to the web service may change.

The save path reads the stock code, lot, batch, label and address fields. It then computes a tolerance amount from the ordered quantity, using `malKabulTolerans` for inbound (`girisCikisTipi == "G"`) and `malSevkTolerans` otherwise. It checks the entered quantity against what remains on the order. Finally it calls `StokHarEvrakSatirNo`, one of the two `StokHarKaydetIrsaliyeVeDAT` variants, and the `AdresYerlesimKaydet…Kolili` calls. The logic is sound, but the names get in the way. `maliyetShortCut` suggests a cost value, but it is the tolerance quantity, and it also appears in the "Tölerans Miktar" message. `evrakSoraNumara` is a misspelling of the document sequence. `kolisip_rezerv_miktar` looks like a reserved quantity, but it is the integer parsed from `txtKoliNo`, defaulting to 1. `evrakSeriNo` is always the empty string passed as the serial-number argument, not a document series.

I plan to rename the locals only and leave every expression and argument position alone. The new names are `toleransMiktari`, `evrakSira`, `koliNo`, `seriNo`, `belgeNo` for the "seri-sira" string, `satirNo` for the returned line number, and `tedarikciPartiLot` and `seriTopluGirisi` for the two dialog instances. The related forms are getting the same vocabulary (`belgeNo`, `satirNo`, `seriNo`, `evrakSira`). Using it here means a reader moving between forms sees the same concept under the same name. I am not going to restructure the duplicated tolerance branches or merge the project and non-project call pairs. Those edits would change control flow, and that is a separate decision from making the code readable.

One small non-rename detail: the tolerance variable is initialised with `new double()`. I will write it as `0` instead. That is the same value, and it matches how the other numeric locals at the top of the method are declared. I leave `sevkiyatKalan = new double()` as it is, because touching it adds noise without clarifying anything.

The real risk in a rename like this is collisions and missed occurrences. `evrakSira` is the name of a text box field's content (`txtEvrakSira`), not of a field itself, but I still need to confirm the enclosing class has no member called `evrakSira`, `seriNo`, `koliNo`, `belgeNo` or `satirNo` that the new local would shadow. Inside the per-serial loop the code uses `seriNumarasi`, not the outer `evrakSeriNo`. I have to keep those distinct so the loop still passes the individual serial and quantity 1, while the outer call passes `seriNo` and `evrakMiktari`. The argument lists for the web-service calls are long. I will replace each occurrence in place, without reordering, so that `evrakSira`, `belgeNo` and `satirNo` land exactly where `evrakSoraNumara`, `evrakSeriNoSira` and `stokHarSatirNumara` were.

Nothing outside this method should reference these locals, because they are all method-scoped. The static members that get set before each dialog is shown, such as `gelenPartiKodu` and `okutulacakStokKodu`, keep their names. The message strings stay byte-for-byte identical, including "Bu ürünü fazla sevk edemezsiniz" and "Tölerans Miktar: ". A full build will catch any missed reference.

For verification, a test or manual pass should pin down three things. First, for both "G" and outbound movements, the tolerance shown in the over-shipment message and the computed remaining quantity equal the values from before. Second, the values sent to `StokHarKaydetIrsaliyeVeDAT`/`…WithProject` and to the address-placement calls are unchanged, including the koli number falling back to 1 when the field is empty. Third, in the serial loop the serial number and address code per row still come from `okutulanSeriler[i]`.